The version updater's field setup needs field type categories for organisational fields, such as Department, and for the user-defined "Custom" text field type. Today the categories list has no entries for these, so such field types cannot be categorised or shown under a sensible category.

FieldTypeCategory currently offers a fixed set of categories, among them SpecialFormat (also aliased as SonderformatType) and General, with Default aliased to General. The static list that GetAll-style code builds contains display entries such as "Sonderformat". The new version step (046) creates organisational field types like Department and a user-defined "Custom" type. Neither fits General or SpecialFormat, so I want two dedicated categories. I append Orgunit and Text at the end of the enum so the implicit values of existing members do not shift. The aliases keep their values, since they are explicit.

I also need matching list entries, "Organisationseinheit" and "Text", because lookups by category probably go through that list and would otherwise fail. Whether categories are persisted by numeric value still needs a look. A test should check that every enum value, aliases aside, has exactly one list entry with the expected display name.